When a branch starts at a non-zero stationing (a branch offset), the material list treats the first run as starting at 0. That inflates its length and misplaces its entry. The first material run should be measured from the branch's actual start instead.

GetMaterials walks the material points and moves each entry back to the start of its run. It labels the entry with the run length. Both startStat and startStatRound begin at a hard-coded 0. That is correct only when the branch starts at stationing 0. Branches can now carry an offset, with reciprocal crossings getting b.Offset added and the writer's segment origins resetting at the first refraction. With an offset, the first material run would span from 0 to the first point. It would report a length that includes the offset, and its entry would sit before the branch begins.

I'll seed startStat from branch.Refractions[0].Stationing, the same reference the other code now uses for the branch start. I'll derive startStatRound through roundStat so the rounded lengths use the same origin. Using branch.Offset directly is an alternative, but the first refraction is what the writer compares against elsewhere, so staying with it keeps the two consistent. This probably assumes Refractions is never empty, which still needs a look. A test should pin an offset branch, for example one starting at 100 with material points at 100, 135.2 and 180. Its lengths should come out as 0.0, 35.2 and 44.8. A zero-start branch should keep producing the lengths it does now.